The background service sometimes ignores a stop request. An abort that arrives while the thread is still starting gets undone, so the loop keeps running. Resuming after a suspend leaves the status wrong. The date check can still start a new processing-date step after a stop has been requested. Separately, a change in a product's packaging quantity is not noticed when products are compared. All four should behave correctly.

At the start of the worker, the code sets enumStatus to Status.Started unconditionally just before the loop that runs while enumStatus != Status.Aborting. If an abort request lands during startup, that assignment wipes it out and the loop runs anyway. I'll make the assignment conditional so an Aborting status survives. In the resume path, guarded by bStatusStarted && bStatusSuspended, only the boolean flags are cleared. enumStatus stays at whatever the suspend set, so I'll reset it to Started there too. In the date-advance block, VerificarDataProcessamento runs whenever sDatProcessar differs from the billing date. I'll also require Continue(), so a pending stop or suspend skips that step. I'm assuming Continue() reflects those states, which I still need to confirm.

The product fingerprint concatenates several odrProdutos fields but leaves out qta_embalagem, so packaging changes never count as a change. I'll add that field after qta_estoque. This probably flags every product as changed once, on the first run afterward. I need to check that the query selects qta_embalagem. Tests should cover: an abort during startup ends the loop, a resume after a suspend reports Started, and changing only the packaging quantity is detected.